The record repositories for the SQLite store assume that the RecordInfo and RecordDetail tables already exist. On a fresh user database they do not exist, so the first add, query, update or delete through RecordInfoRepository or RecordDetailRepository fails. The audio repositories work from a new database, and the record repositories should too: creating either repository should leave the tables it needs in place. If that setup cannot be done, it should fail loudly and not break later on an unrelated query. Tests should cover add, fetch, list, update, delete and paged search against a fresh database.

Right now RecordInfoRepository and RecordDetailRepository have no constructor logic. Nothing makes sure their tables exist before the methods run SQL against RecordInfo and RecordDetail. The shared context in RepositorySQLite.Master already holds CREATE TABLE IF NOT EXISTS strings for AudioInfo and AudioDetail, plus a CreateTable(name, tableQuery) helper that returns a bool. There is no equivalent for the record tables. On a new database, every record call depends on some other code path having created those tables first, and probably nothing does.

I'll add RecordInfoTable and RecordDetailTable as static strings next to the audio ones, in the same IF NOT EXISTS style, so running them more than once does no harm. The columns have to match what the repository SQL and the model properties use. For RecordInfo that is UserId, RecordType, RecordName, VedioPath (spelled the way the model spells it), CreateTime, FromLanguage, ToLanguage, ServiceType and Extend1 through Extend5. For RecordDetail it is RecordId, Original, Translation, CreateTime, BeginTime, EndTime and the five extends. CreateTime is declared DATETIME so dates round-trip, and Id is INTEGER PRIMARY KEY AUTOINCREMENT so Add can hand back the new id.

Each constructor calls CreateTable and throws when it returns false. I could create the tables lazily inside each method, or once in a static initializer on the context. Constructors keep this in line with how the table strings sit next to CreateTable, and a failure shows up at construction, not halfway through an operation. RecordInfoRepository has to create RecordDetail too, because Delete and the paged search also read that table. Someone may use only the info repository, so it can't rely on the detail repository having run. The extra cost is one or two cheap IF NOT EXISTS statements each time a repository is constructed.

The new tests should run against a fresh database. They should check that Add returns ids, that records can be fetched by id and by key, and that DateTime values including time of day round-trip. GetList should come back newest first, and GetList(uid) should be filtered by user. Update and Delete should persist. For details, the tests should cover single and batch Add, GetList by record id and by Extend1, and Update. The paged search should be tested for keyword, group and type filters and for paging.